This window's source no longer builds against the current JaltevanLibrary2 and project layout. Several using directives point at namespaces that probably no longer exist, and ImageComposition is imported the wrong way. The file should compile again without changing how the window behaves.

The header imports a long list of namespaces: JaltevanLibrary2 Extensions, General, General.Languages, Scraping.Updates and Configuration.Games, plus several VelneVex.UI.Wizards sub-namespaces. It also imports JaltevanLibrary2.Imaging.ImageComposition as a plain namespace. Other windows in this pass turn the same ImageComposition import, and the FrontEnd and Media imports, into using static. So ImageComposition is probably a type, not a namespace. A plain using on it fails, and its nested members can be named unqualified only through a static import. The other directives probably name namespaces that are gone or unused here, and each one that no longer resolves breaks the build.

The fix is to switch ImageComposition to a static import and drop the dead directives. Qualifying every nested name at each use site would also work, but that means touching the body for no gain. Before I drop each import, I still need to check that nothing in the body depends on it. The same cleanup, along with the enum member renames, runs across the sibling windows. The real test is that the whole UI project compiles and this window opens and behaves as before.